In the TIMP018 processing message, filter 15's text fields (FCY, GAIN, SLOPE, SFT and BW) are appended to the payload at whatever length the caller supplied. The receiver probably reads each field at a fixed width, so a short value shifts every later field, including ENABLE, and the packet is misparsed. Each of these five string fields should take up exactly its declared maximum size in the payload, with short values filled out by null characters, so the layout of the filter 15 block no longer depends on the content.

Right now the payload builder for filter 15 writes TYPE and ENABLE through C1Packet.ConvertNumberToString, which takes a max size and the current digit count. FCY, GAIN, SLOPE, SFT and BW are only passed through string.Format("{0}", value), so each one goes in at its raw length. Each of these fields also has a matching _MaxParameterSize member. That points to a fixed-width slot that is not being respected. The fault shows whenever a value is shorter than its slot: everything after it moves left, and a fixed-offset parser reads it wrong.

My fix is to pad each of the five strings to the right with '\0' up to its _MaxParameterSize, cast to int for PadRight. Null fill fits a fixed-width text slot. Space or zero padding could be read as part of the value. I am not reusing ConvertNumberToString here because these fields are strings, and I can't confirm that helper accepts or pads text the same way. I keep the string.Format wrapper so the change stays small. PadRight leaves longer strings as they are, so a value over its max size still spills over. Truncating it quietly would be a separate decision. A null field would throw here, while before it formatted as empty. I should check whether callers always set these fields. The other FILTER_n blocks probably share the same pattern and need a look.

A test should build the payload with short values in each of the five fields. It should assert that each field's segment is exactly its max size, that the tail is '\0', and that ENABLE starts at the expected offset. It should also check that values already at full length are unchanged.